Every read or write of a process parameter's localizable value or display value currently needs an explicit cast of `LocalizableValue` and `LocalizableDisplayValue` to `LocalizableValue<string>`. The casts clutter `Value`, `DisplayValue` and collection deserialization, and they fail only at runtime if the stored object ever has another type. These properties should carry a string-typed localizable value, so that callers can use `.Value` directly with compile-time checking.

Right now the `Value` getter and setter, the `DisplayValue` accessors, and the method that rebuilds the `LocalizableParameterValuesList` from the non-metadata branch all cast `LocalizableValue` or `LocalizableDisplayValue` to `LocalizableValue<string>` before touching `.Value`. That means the declared types of those properties are probably a non-generic base or an interface, while in practice they always hold strings. I want to declare them as `LocalizableValue<string>` (or an equivalent string-typed localizable type) so the casts go away and a wrong type is caught at compile time instead of throwing `InvalidCastException`. I am not adding a typed wrapper property next to the existing ones, because that would leave two views of the same data.

Changing the property types affects more than this file. Their declarations, any initialization or cloning, serialization, and any callers elsewhere that assign a different localizable type all need a look. That work happens in the other files. The logic here stays the same. Metadata still wins unless it is empty and the localized text is not, and a set on a localizable type still clears `MetaDataValue`. A test should pin down round-tripping of `Value` and `DisplayValue`, the precedence rule (metadata "" with localized "abc" returns "abc"), and the return of null when both the metadata and the localized value are empty in collection deserialization.